The main form of the URPE 6104/7104 tool still uses the default names the form designer gave several controls: textBox11, textBox31, textBox27, textBox29, textBox1, richTextBox4, comboBox4, toolStripButton1/2/4 and timer1. Their handlers carry the same numbered names. Reading the code or the UI tests means working out which box is the status line, which is the model selector and which timer makes the status blink. I want these controls and their handlers named after their role. Layout, texts and behaviour must stay exactly as they are.

Right now the designer code builds the toolbar from toolStripButton1, toolStripButton2 and toolStripButton4. Their texts are "Abrir arquivo", "Gravar arquivo" and "Lê configuração". The terms tab holds textBox31, richTextBox4, textBox27, textBox29 and textBox1. MainForm_Load fills these with textoTermo, termoRele, Produto_text plus Versao_text, Copyright_text and textorele. The configuration tab has comboBox4 with the two variants "URPEx104-1A" and "URPEx104-5A". The status line at the bottom is textBox11, which starts out as "AGUARDANDO TERMO DE RESPONSABILIDADE". timer1, at a 500 ms interval, drives the blinking of that status line. Nothing here is broken. The trouble is that the names say nothing about the controls, so every reader has to trace each one back to its role.

From that mapping I choose names that follow the style the form already uses, lowercase words with underscores after the type prefix, as in label_modelo and button_aceito_6104. The controls become toolStripButton_abrir_arquivo, toolStripButton_gravar_arquivo, toolStripButton_le_configuracao, textBox_titulo_termo, richTextBox_termo, textBox_produto, textBox_copyright, textBox_rele, comboBox_modelo, textBox_estado and timer_piscar. A smaller change would be to only add comments next to the fields. I reject that, because the numbered names also show up in the handlers and in the tests, and a comment does not help there.

For each control the rename has to reach the creation line, the designer comment header, every property assignment, the Controls.Add and Items.AddRange calls, and the private field. It also has to reach the Name string. The UI tests look controls up by string through j.Campo, so Name has to match the new field name exactly. Location, Size, TabIndex, ReadOnly, Text and the timer's Enabled and Interval must stay as they are. The event wiring must point at the renamed handlers: toolStripButton_*_Click, comboBox_modelo_SelectedIndexChanged and timer_piscar_Tick.

In the form logic the handlers get the matching names. Every use of textBox11 moves to textBox_estado. That covers button_aceito_6104_Click, the branch in MainForm_Load for when the ini file exists, the desconectar path, and the blink logic in timer_piscar_Tick. That blink check compares the status text against exact strings, so I leave those strings untouched. textBox11_TextChanged becomes textBox_estado_TextChanged. I still need to check whether anything wires it, since it does nothing. checkBox2_CheckedChanged becomes checkBox_ciclico_6104_7104_CheckedChanged to match its checkbox. I need to make sure the event subscription for that checkbox uses the new name, or the build breaks.

Then there is the wider cleanup. A project-wide search for each old identifier should come back empty. That includes the string literals in the tests, such as "comboBox4", "toolStripButton4" and "textBox11", because a missed string compiles fine and only fails when the test runs. The fields toolStrip1, the pictureBox controls, ler_config_icone and toolTip1 keep their names for now.

The existing UI tests are the proof. After the rename they should pass unchanged apart from the control names. LeConfiguracao should still leave "URPEx104-1A" in comboBox_modelo. Clicking toolStripButton_le_configuracao before a link should do nothing, and after a link it should reload maskedTextBox_reg051. The status box textBox_estado should show "Serial COM ou Endereço na rede selecionados não respondem" when the line does not answer. Together these pin down that the lookup names, the event wiring and the status text all survived the rename.